The attack ability's target sort setting is being renamed so it reads as a plain target sort type and is no longer prefixed with "Attack". PoliticMonsterFinder still reads the old name, so it no longer matches the ability type. It needs to follow the new name so the project builds and targets keep being ranked by the configured rule.

In both search routines of PoliticMonsterFinder, the comparison function is picked once per search. The code casts attackAbility.AttackTargetSortType to int and uses it to index compFuncs_, and every candidate monster is then ranked with that function. The field on the ability is moving to the name TargetSortType, so both call sites have to read that name instead. I am only updating the reference. I am not adding a compatibility alias on the ability, because that would leave two names for one setting.

The cast to int and the indexing into compFuncs_ stay as they are. That holds only if the enum's values and order are unchanged by the rename, and I still need to confirm it. Other places that use the old member probably exist too, such as serialized data or editor code, and I need to search for them. A test should pick each sort type and check that the finder returns the same monster it returned before the rename.